When applying updates through AS_ApplyUpdates times out, the client quietly resends the same delta, so the server may apply it twice. A timeout should be reported to the caller as an error, and later calls should still work. Old channels also pile up unclosed on every reconnect.

Right now, when com.AS_ApplyUpdates throws a TimeoutException, the catch calls InicializaServer and then sends the same Delta again on the new channel. A timeout does not mean the server did nothing, so the delta may already have been applied, and the retry can duplicate it. I want to drop the resend in that catch. I still rebuild the channel so the next call starts clean, and then I throw a COMException built from the exception's full type name plus Message, which I take to be the fixed timeout text. Separately, InicializaServer replaces com without closing the old channel. I'll Abort the previous one when it is not null. Abort rather than Close, because the old channel may be faulted or timed out, and I probably only need that null check.

The test should restart the server so the first AS_ApplyUpdates times out. It should assert a COMException whose message contains "El tiempo de inactividad ha sido superado". It should then apply a second delta and check that AS_GetRecords returns only that second record, which shows the first delta was not resent and the new channel works.